When a user adds new responses in the responses grid and then moves focus to another control while the grid's current row is still the new-row placeholder, the empty, unedited responses are never cleaned up. They stay in the indicator's response list. They should be discarded once the user has left the grid.

RemoveUneditedResponses walks lstNewResponses and removes from CurrentIndicator.Responses every entry whose Label1 and WhiteSpace are empty and whose NrDecimals is 0. It bails out early in three cases: the list is empty, a cell is in edit mode, or the current row is the NewRowIndex row. That last guard makes sense while the user is still on the placeholder row, because they may be about to type. But the grid keeps CurrentRow on the new row after focus leaves. So when the grid loses focus with the cursor parked there, the cleanup exits and the blank responses survive.

The fix is to make the new-row guard conditional on ContainsFocus, so the method skips the cleanup only while the user is actually still in the grid. I am not dropping the guard altogether, because that would strip rows out from under someone who is mid-entry. The guard has to use ContainsFocus rather than Focused, so that focus sitting in an editing control still counts as the grid having focus. It still needs checking that this method is called from a focus-leaving path. Tests should cover both cases: leaving the grid on the new row removes the blank responses, while staying focused on it keeps them.